The box (LHM) class can load a box and read its storage place, but the mobile picking and packing flows need much more. Today they cannot find a box by the number scanned in a warehouse, read or set which order a box is bound to, find the box on a picking cart that belongs to an order, or pick a shipping box for an order along with how many shipping boxes exist and are free. They also cannot swap the contents of two boxes or move all stock from one box into another. Without these, the order-to-box workflows on the handheld cannot run.

Right now the box class only exposes its key, its number (cLHMId) and its storage place. The status of a box is not modelled: a box points at its latest status row through kLHMStatus, and that row holds the order and the state. Nothing reads this pointer, so no caller can tell whether a box is free or which order it serves. I add kWarenlager and kLHMTyp as plain properties, and a Status property that loads the row behind kLHMStatus. When there is no such row, Status gives back an empty status object, so callers can always read kBestellung and get 0.

Changing the status goes into its own method, setStatus. I could overwrite the current row, but inserting a new tLHMStatus row keeps the history. The key comes back through OUTPUT INSERTED, and tLHM.kLHMStatus then points at the new row. The new row also records the order, the time and the logged-in user. A negative order number is clamped to 0, which means "not bound". I also set the value on the object itself, so a later read of Status sees the new state without reloading the box.

Finding boxes takes three queries. fillByLhmId matches the scanned number within one warehouse and treats null as an empty string. getBoxNrByBestellung joins tLHM to its current status and looks for a given order on a given place, the cart. On a fresh object it returns 0 when nothing matches. getBoxFromVersand looks at boxes on places of type Boxenplatz. A box counts as free when its current status has no order and no goods receipt row in it still has fAnzahlAktuell above 0. The box already bound to the order comes first, then the free ones ordered by cLHMId. The totals nLhmGesammt and nLhmFrei come back as extra columns in the same row, so one round trip is enough. The catch is that when no box qualifies there is no row, so kLHM stays 0 and the counts cannot be read from it. nArtikelAttributeBeachten is accepted but has no effect here, and the doc comment says so.

Swapping boxes, in tauscheBoxen, runs as one batch under XACT_ABORT inside a transaction. It moves the goods receipt rows that still have stock to the other box, along with that box's place. It also swaps the kLHMStatus pointers between the two boxes. The subqueries see the values from before the update, so the swap is correct in a single statement. The boxes themselves stay where they are. The swap is written to the log with the comment the caller passes in.

Moving content, in fuelleInhaltInAndereBox, books each goods receipt row of the box into the target box with its reservation. That booking needs a helper that returns the key of the new row, and I still need to check that WarenLagerBestandsBuchung.bucheInBox and cylatroWarenlagereingangList.fillByLhm exist with those signatures. tPicklistePos rows are then pointed at the new receipt row, so open pick lines follow the stock. When bStatusUebernehmen is set, a target with no order takes over the source's order, and the source is reset to Neu with no order. The method returns true only when there was something to move. If no user is passed in, the logged-in user is used.

Tests should check several things. setStatus must write a history row and move the pointer. getBoxFromVersand must prefer the bound box, skip boxes that hold stock, and fall back to the lowest cLHMId. The counts must match. tauscheBoxen must swap both the stock and the order bindings while the boxes keep their places. fuelleInhaltInAndereBox must return false for an empty box and must move pick lines to the new receipt rows.